From the heat pump page of the configuration assistant there is no way today to create a new heat pump entry in the catalogue through the regular master-data dialog. The page already lists, loads, saves and deletes catalogue entries and syncs their characteristic curves. What is missing is the data the page needs to open the master-data dialog directly in "new entry" mode, showing the existing catalogue. Saving from there should add a new row to the catalogue and never overwrite the entry the form was prefilled from. Users need this to add heat pumps without leaving the assistant.

The page's inputs are a dictionary of delegates keyed by the member names of WaermepumpenDialog. It already wires the catalogue itself and KatalogSatz, KatalogSpeichern, KatalogLoeschen, KatalogKennlinien and KatalogKennlinienAbgleichen to the existing helpers: WaermepumpenSatz on WPCtrl.TABLE_STAMM, WaermepumpenKatalogSpeichern, WaermepumpenKatalogLoeschen, and the curve functions on KENNLINIEN_STAMM. The WaermepumpeStammDialog expects a different set of inputs: NeuBeimStart, Liste, Satz, Speichern with a "new" flag, Loeschen by name, Kennlinien and KennlinienAbgleichen. So the page cannot currently hand the stamm dialog what it needs.

I plan to add one more entry, NeuGaben. It is a factory that builds the stamm dialog's dictionary at the moment the dialog opens. I use a factory rather than a fixed dictionary so each opening gets a fresh dictionary, though it still reuses the already-wired catalogue object for Liste. It sets NeuBeimStart to true and adapts the existing helpers instead of writing new data access. Satz uses the same table lookup with a null-forgiving result, because the stamm dialog's signature is non-nullable.

Two adaptations need care. First, the stamm dialog passes a flag telling whether the entry is new, but the entry may still carry the Id of the record it was prefilled from. When the flag is set I reset the Id to 0 before calling WaermepumpenKatalogSpeichern, so a new row is inserted and the source is left alone. Second, the dialog deletes by name, while WaermepumpenKatalogLoeschen takes an id and returns an error text. I look up the lowest ID in Tab_WP_STAMM whose Bezeichner matches the name, treating a null name as an empty string. I convert that id with Ganz and treat an empty return text as success. I'm not sure how Ganz handles a missing row, probably as 0, and I need to check that the delete then reports failure rather than acting on some other row.

The test should call NeuGaben from the page inputs and render WaermepumpeStammDialog with bUnit. It should check that an existing catalogue name such as "Beta 6" appears in the markup. Then it should call Speichern with a nonzero Id and the new flag set, and assert that the row count in Tab_WP_STAMM goes up by one. That is what proves the Id reset actually happens.